When AS_DataRequest receives Data that is neither DBNull nor an object array, the caller gets a raw InvalidCastException instead of the COM error that every other failure in this class produces. COM clients need one consistent error shape, whatever the bad input.

Today AS_DataRequest turns Data into myparams before it enters the try block. DBNull becomes a one-element array holding "", and anything else is cast straight to object[]. The comment says a failed cast reaches the general handler and is reported as a COM error, but the cast runs outside the try. So the InvalidCastException escapes untranslated, and the comment does not hold.

I could test for object[] and raise my own COM error, but that would invent a second message format. It is simpler to move the DBNull check and the cast inside the existing try, so the general handler reports the exception the way it reports everything else. I still declare myparams before the try, initialised to null. The DBNull branch and the call to com.AS_DataRequest stay the same.

A test should call AS_DataRequest("Info", "no es arreglo") and expect a COMException whose message starts with "System.InvalidCastException". That probably depends on how the general handler formats the exception, which I should confirm. A DBNull call should still succeed as before.